Moving a deposit (订金) from one table's bill to another table's order, "订金换桌", only works through the Windows service API. The POS order-dish screen has no way to do it. Cashiers need this from the order screen: pick a single target table (the current bill's own tables cannot be picked), move the deposit there, and see both the bill and the table map refresh. The API and the POS must apply the same rules, and the deposit must disappear from the current bill's loaded deposits once it has moved.

Today the API handler does all the work inline. It checks the role, loads the deposit through GetConsumptionDepositAsync, and loads the target PosOrderInfo. It rejects the move if that order is missing, has a non-zero StatusCode, or belongs to the same consumption. It also rejects a target consumption that is cancelled or whose ConsumptionStatus is at or past ClearPaid. When DepositId > 0 it rebinds the cloud deposit with IsBindConsumption = 0. It then updates the PosConsumptionDepositInfo row's ConsumptionId and ConsumptionSerialNumber. Because none of this lives in the consumption service, the POS order-dish screen has nothing it can call.

I'll move the logic into a ChangeDepositConsumption(consumptionDepositId, aimOrderId) method on the consumption service. The API and the POS interactive then both call that one method. The alternative is a second inline copy on the POS side, and two copies of the checks and the cloud rebind would drift apart. Inside the service, the source consumption comes from OrderLogic.Consumption.Id. The deposit is loaded by id and rejected with "押金数据不存在" if it is missing, inactive, or attached to a different consumption. The service also removes the deposit from OrderLogic.ConsumptionDeposits, so an in-memory bill no longer shows it. The API handler keeps its role check. It still builds its result from a second GetConsumptionServiceAsync call, and whether that call returns fresh data probably needs a look. On the POS side I need a new event case, a single-select table dialog that locks the current orders, and a refresh of dishes and tables afterwards.

Tests should cover these cases:
- A successful move updates the deposit row's consumption and serial number.
- A target order on the same consumption, or a ClearPaid or cancelled target, is rejected with the existing messages.
- A deposit from another consumption is rejected.
- The cloud rebind runs only when DepositId > 0.
- The moved deposit leaves the in-memory deposit list.